In the fence layout routine, the local flag for a centred gate panel is called `grilleCentree1m`, but the branch it guards places "grille1m55" panels. The name misstates the panel width. It should match the 1.55 m panel it selects so the code reads truthfully.

In this routine, `checkGrillesCentrees()` returns an array of booleans. Index 0 goes into `grilleCentree2m`, and index 1 goes into a variable called `grilleCentree1m`. When that flag is true, the loop from i - 3 up to but not including i + 2 fills `tabConstruction` with "grille1m55". So the flag really means a centred 1.55 m grid, and the "1m" name invites confusion with some other 1 m panel size. Index 2 is only read directly inside the `checkGrilleCentree` combination and has no named local here.

I am only renaming it to `grilleCentree1m55`, at its declaration and in the single `else if` that reads it. That keeps it in step with the "grille1m55" string and with `grilleCentree2m`. The change is purely cosmetic. `checkGrilleCentree` still reads `grillesCentrees[1]` directly and does not change. Because the variable is local, nothing outside this method depends on its name, and the layout behaviour is unchanged. A test would only confirm that the same `tabConstruction` output comes out for the 1.55 m centred case.